When the time-axis view reloads quickly, for example when the category, search key or action type changes while a load is still paging, the earlier load keeps fetching pages and adding its items to TimeAxisItems. Results from the old and new queries get mixed or duplicated. The list should show only the results of the most recent load, and an overtaken load should stop.

Right now the load method queues a clear of TimeAxisItems on the UI thread. It then starts a worker that loops with `while (true)`, requesting page after page and queuing a `TimeAxisItems.Add(ConvertToVM(item))` for each item until a page comes back empty. Nothing ties a running loop to the load that started it. If a second load begins, its clear lands on the UI thread, but the first worker keeps paging and queuing adds, so stale items pile in after the clear.

I'll give each call its own version number by incrementing a field before the clear and capturing the result locally. The worker loop runs only while that captured value still equals the field. Each queued add checks it again on the UI thread, because adds queued before a newer load began can still run after that load's clear. This is lighter than a CancellationToken and matches what the sibling view models get. A check at the loop head can let one more page be fetched, but the add-time check discards it. Threading is loose: the field is not volatile. That is probably acceptable because reloads are triggered from the UI. A test should start two loads back to back and assert that only the second load's items end up in the collection.